The request-placement option that tells an RPC address to send its payload in the URL query is only reachable as `RequestPlacement.QueryString`. Callers and maintainers want to write `RequestPlacement.Query` instead, and the API address tables should be moved over to that spelling. Any code that still uses `QueryString` must keep compiling and keep behaving exactly as it does now. Nothing about how requests go out may change: same communicators, same endpoints, same payload placement. The goal is a cleaner, consistent name across the address definitions, with no behavioural risk during the move.

Today the `RequestPlacement` enum in Core.Http has three members: `WebForms`, `QueryString` and `Autodetect`. In this API class, a set of `RpcAddress` fields pass `RequestPlacement.QueryString` as the third constructor argument. These are the contest endpoints on the Infrastructure communicator and the gift and coupon endpoints on the Coupon and CouponNew communicators. `CommonRpc`, `GetUserTierInfoRpc`, `VsServerGiftRpc` and the others without an explicit placement fall back to `RpcAddress`'s default. The summary comment above `CommonRpc` names `RequestPlacement.QueryString` as the way to opt into query placement.

The need is a naming one. The shorter `Query` is wanted as the name callers write. The current value has to stay intact, because other code may compare against it, serialize it or switch on it. That rules out renaming the member in place. The lowest-risk option is to add `Query = QueryString` as an alias in the enum. Both names then carry the same underlying value, any `switch` or equality check on `QueryString` still matches addresses built with `Query`, and existing callers keep compiling. I place it after `Autodetect` with an explicit initializer, which leaves the implicit values of `WebForms`, `QueryString` and `Autodetect` untouched. If the alias were added without an initializer, it would take a new value and silently miss every placement branch.

One consequence to keep in mind is that aliased enum members are indistinguishable at runtime. `ToString()` on the value will probably still give "QueryString" rather than "Query". Any logging or reflection-based mapping that reads names should be looked at, though nothing here depends on it. The other edge case is a `switch` with case labels for both `Query` and `QueryString`, which the compiler rejects as duplicate labels. I shouldn't introduce one, and I should check whether any code handling placements has already grown one.

In this file the work is mechanical. Every `RequestPlacement.QueryString` argument becomes `RequestPlacement.Query`, and the doc comment is updated so it names the new spelling. Communicator choices, endpoint paths such as "contests/get_contests_list.do" and "coupons/collect", and the comment about CouponNew versus Coupon all stay exactly as they are. The `GameRpc` field in the game API gets the same treatment. The promotions address in the payment-side API also switches to `Query` alongside other renames in that file: `HttpMethod.GET`, a `Status` alias used as `Status.Canceled`, and `CredentialType.Facebook`. Those rely on matching members existing elsewhere, which I still need to confirm. The `Status` and `CredentialType` edits change which enum member is sent as `statusReasonId` and `sn_type`, so they need their own check that the values match what the server expects.

I'm deliberately not removing `QueryString` or marking it obsolete yet. Other projects that share Core.Http may still use it, and an obsolete warning would add noise across the solution before every caller has moved. That can come later, once a search shows no remaining uses.

For tests, the key assertion is that `RequestPlacement.Query == RequestPlacement.QueryString`, and that `WebForms` and `Autodetect` keep their prior numeric values. A request-building test should confirm that an `RpcAddress` constructed with `Query` puts the payload in the query string, exactly as before, for at least one contest and one coupon endpoint. Addresses built with no placement argument should still use the default.